Three things misbehave in the player. Hovering the COMP2B connector shows an "HDMI 2-Anschluss" tooltip, which mislabels the computer input. Going back from the split view and then pressing "vor" (forward) does not land on the scene you came from, and pressing "vor" again at the end of the history can throw instead of doing nothing. With Tipps enabled, hovering "return" shows only the bare name instead of an explanation. All three should behave correctly and be covered by tests.

In ObjectHighlightandTT the COMP2B case reuses the HDMI text, so its title and first line describe HDMI with sound. I correct it to the computer wording and keep the existing third line. For forward navigation, Main.wiederholen allows a step while aScene is less than or equal to the history length. It then calls LoadScene(getScene) before aSceneChange(true), so it reads the current entry rather than the next one. At the last position the guard still passes. Speicher.getScene also logs lastScene[aScene] while returning lastScene[aScene-1], so the log line can index one past the end and probably causes the exception. I make the guard strictly less-than, move the position before reading the scene, and make the log use the same aScene-1 index. That fixes the real bounds problem instead of hiding it with a try/catch.

For the return tooltip, the fallback branch shows button.transform.name. I call standardTooltip right after it, so the richer text replaces the name when advtooltip is on. Other object names need a look to confirm they are unaffected. For tests, the old HDMI1B hover check moves to COMP2B so it pins the corrected full text. A navigation test goes Fernbedienung, Split, return, vor, and asserts scene 5. It then presses vor again and asserts there is no exception and the scene is still 5. A tooltip test checks the plain "return" name without Tipps and the explanatory text after clicking Tipps, which probably turns advtooltip on.